In the image-diff call path, the buffer holding the marshalled rectangle array is named `rtr_ptr`. The name is unclear and sits beside the moving cursor `r_ptr`, so the two are easy to confuse. The block start has to be passed to the native call and later freed. Rename it so the name says what it holds, with no change in behaviour.

Today the method allocates one unmanaged block sized as `Marshal.SizeOf(typeof(MRect))` times `r_size`. It copies a second pointer, `r_ptr`, from that block's start and walks `r_ptr` through the block, writing each `MRect` with `StructureToPtr`. It then passes the original start to `marshallTestImageDiffManager` and frees it after the call. The name `rtr_ptr` gives no hint that it is the array base, and it differs from the cursor by only two letters. That makes it easy to pass or free the advanced cursor by mistake. I'm renaming it to `r_array_ptr`, which matches `r_array`, and updating the comment that contrasts the two pointers.

This is a rename only. I'm leaving `r_ptr` alone because its role as the moving cursor is already clear. The allocation size, the copy loop, the native call arguments and both `FreeHGlobal` calls keep the same order and meaning. The name also has to change in the comment, the `IntPtr` copy, the native call and the free. A test only needs to confirm that the method still returns the native result for a non-empty rectangle list.